The landing pad's console goes dead after the player leaves the pad. If the player walks up to the console, steps inside the pad's building area and then walks back out, the console is no longer interactable. That leaves the player unable to use the pad from outside, even though the pad's console is meant to work outside the building. The console should stay interactable after the player leaves the pad. A regression test should cover this walk-in, walk-out path.

The base building interaction executor listens for BuildingEvents.ON_PLAYER_EXIT_BUILDING. Its private OnPlayerExitBuilding handler checks whether the controller's Entity matches ParentEntity, and for the owning building it probably switches the interactable off. The landing pad's executor derives from that base and sets InteractableObject.IsInteractable to true, but nothing stops the base exit handler from running once the player walks out. So the pad's console gets disabled like any indoor console, and nothing turns it back on.

The smallest fix is to make the base OnPlayerExitBuilding protected virtual and override it in LandingPadInteractionExecutor with an empty body, plus a comment saying the pad stays interactable when the player leaves. I considered re-enabling the interactable afterwards, or filtering on building type in the base class. Re-enabling depends on the order in which event listeners run. A type check in the base class makes it know about one subclass. The override keeps the pad's rule in the pad's own class, and other executors keep their current behaviour.

The test needs to go through the real path. I take a played game and a landing pad. I find the console through the pad's BuildingAddOnSlotBufferComponent slots by looking for the add-on whose instance holds a LandingPadInteractionExecutor, and I use its InteractableObject. I walk the player up to it, then walk back to the starting position. The test records exits and asserts that exactly one exit event fired for the pad's entity. Without that check, the test could pass just because the player never left. Then it asserts that IsInteractable is still true and that the log is clean. The test needs the BuildingAddOn namespace import.